Across the BusinessLogic data controllers, simple pass-through methods store the repository result in a local variable and then return it on the next line. This adds noise and hides how thin these wrappers are. The wanted outcome is that they return the repository result directly. Behaviour must not change.

In the ReportExportTemplate controller, GetOne, GetAll and GetManyByIDs each call one repository method: GetReportExportTemplateByID, GetAllFromReportExportTemplate and GetManyReportExportTemplateByIDs. Each puts the result in a local with a lowercase name, leaves a blank line, and returns that local. The locals serve no purpose. They are never inspected, changed or logged. I plan to return each call's value directly. The null-or-empty check in GetManyByIDs stays where it is, ahead of the call, with its exception message unchanged. I considered an expression-bodied form, but I'm keeping the block bodies so GetManyByIDs, which needs its guard, looks the same as the others.

The same pattern shows up in many sibling controllers, such as ReportEventOrder, ReportExportTemplateType, Berth, Audit, Batch and the SampleBlend XML processing, so I'll apply the same edit there too. The change is purely mechanical. The return types match the locals' declared types, so there are no conversions and semantics are unchanged. No new tests are needed. The existing tests should still pass, since the values returned and any null results from the repository stay the same.